The New Report dialog and the report template editor have no automated tests. Nobody checks that picking a template loads it into the editor, or that "save as template" picks a free title and stores the edits as a new file. Nobody checks that Generate hands back the picked template with the edits applied. In the editor, adding items through the selection dialog, moving and deleting them, and opening each item's own editor are also untested. I want tests for these flows so that changes to the dialogs, the item factory or the editor cache are caught quickly.

The test class already drives dialogs through a small set of answer actions. Click finds a button by its caption and presses it. Type fills the first text box and presses OK. File enters a name into a file dialog. All of them search the WinForms controls of the window that pops up. That works for message boxes, input queries and file dialogs. It does not work for the item selection dialog. There the choice is made by focusing grid rows and pressing Space, and the grid is not something a WinForms control search can reach.

So I need an answer that acts on the program's own form behind the modal window rather than on its WinForms surface. The window seems to keep a reference to that form in its Tag, so a generic action can cast Tag to the expected form type and run a callback on it. I considered finding grid controls by type inside All(F), but the grid view, its controller and the key handler live on the VCL form. Going through the form object is more direct and keeps the answer queue working the same way. I still need to confirm that Tag is set on every modal window the test framework opens. Members such as GridView, GridViewKeyUp, btnSaveAsTemplateClick and btnGenerateClick also need to be reachable from the tests, which probably means a look at their visibility in the form sources.

For the New Report test I save two templates, "Basic" and "Detailed", into a temporary templates folder. The test then checks four things. The combo lists both, and the editor shows the first title and then follows the selection. Saving as template under a taken title accepts the proposed "Basic 2" and closes the dialog with mrCancel. The new file holds the edited precision of 4 while the template it was made from keeps 2. Generate pushes a granularity of 30 into the picked template and returns mrOk. The assertion that exactly one answer was used, with zero left over, pins down that only one prompt appears.

For the editor test I tick every kind the selection offers. I take the number of kinds from the factory's count minus one instead of hard-coding it, so the test follows the factory. It then checks that each item gets the right editor type at a few fixed positions. I read the shown editor by scanning the item panel for its one visible control. I pick the worst-transactions item, change its count to 12, and pick another item. That proves the editor writes back to the item on leaving it, not only on save.

The edge cases worth pinning are these. A second add must offer only the kinds that can repeat, and the test expects three records in the selection grid. The new item lands at the end. Moving up from row 1 puts "General Details" first with focus following it. Two moves down put it at row 2 in both the list view and the template's items. A delete needs the "Yes" confirmation, and focus then stays at index 1.

I leave out the Answers ordering beyond what each using block consumes, and I call Free on each form at the end so that cached editors and the selection singleton do not leak into other tests. The selection form is fetched through its GetInstance call inside the using block, so I can count its records while it is still alive.